When a new method is added next to an overload with the same name, the affected files the tool reports include files that call only the other overload. A new overload should affect only code that could actually bind to it. Otherwise, unrelated files are flagged as affected by the change.

Right now, a member is resolved by taking its parent's full name, finding that type in the project, and then calling FindMember with the member's simple name. With overloads, FindMember returns whichever member it happens to pick. That may be the other overload, so a newly added Draw(string) can be mapped to Draw(int). Its callers then show up as affected items, for example a Canvas that calls only shape.Draw(1).

My fix is to go through FindMembers(target.Name) and return the first member whose parameters match the target according to SignatureHelper.SignaturesMatch, using ParserServices.SourceTreeResolver. If the target is not an IWithParameters, such as a field or property, the first name match is still accepted, so those cases keep working. When no signature matches, the result is null rather than a wrong overload. I should check how callers of this lookup handle a null result. A test should create Draw(int) and Draw(string), put the caret on Draw(string), mark that method as Created, and assert that AffectedItemsArray is empty.